The Windows event data source no longer builds against the current shared headers. The battery, standard-type and Win32 API definitions it relies on are now exposed as members of classes rather than as namespaces, and the "false" member of the standard boolean status enum has a new name. Separately, the data source cannot label hibernate transitions or the reasons the system enters connected standby, and predictive hibernate needs both. It should build cleanly again, keep mapping PSU attach state to AC/DC power exactly as today, and recognise those event codes.

Right now the file imports SurfaceCommonHeaders.Battery, SurfaceCommonHeaders.StandardTypes and SurfaceMLService.Utilities.Win32API as ordinary namespaces. It compares PSU attach state against StandardBoolStatus.False in two places: the loop over cached PSU transition events, and PsuAttachStateToPowerConditionState. Any status other than "false" maps to PoAc, and "false" maps to PoDc. The shared headers now put those enums and types inside static classes, so a plain namespace import no longer finds them. The false member is now spelled StandardBoolStatusFalse.

The smallest fix is to change those three imports to static imports. Every existing unqualified use of SYSTEM_POWER_CONDITION, StandardBoolStatus and the battery types then keeps resolving unchanged. Qualifying each use with its class name would also work, but it adds noise all through the file. Other files in the service already import Win32API statically, so this matches them. The two comparisons only change the member name. The logic stays "not false means AC", so unknown or "unknown"-style status values still count as attached, as before. I need to check the rest of the file for other uses of the old short member names.

For predictive hibernate, I am adding Hibernate with the value 21 to the existing reason enum, after RestrictedStandbyDoze. Every member has an explicit value, so position does not matter. I am also adding a separate enum for connected-standby entry reasons with values 60, 61 and 62. I keep these apart from the existing reasons because they describe why standby was entered, not the power transition itself. Folding them into the first enum would mix two kinds of code. The first entry's name, UserActivdward, is unclear, so I should confirm the intended spelling before other code depends on it. Any code that casts raw integers into these enums must still cope with values that have no matching member.

A test should pin PsuAttachStateToPowerConditionState: StandardBoolStatusFalse gives PoDc, and the true and any other status give PoAc. It would also help to assert that the new enum members have the values 21 and 60 to 62. Those values are probably compared against numbers reported by the system, and a silent renumbering would break that.